The comment above the endless-run test in PrefabLineTests says the player does not revive before giving up. The scenario should instead be described as reviving once and running down to 0 again before giving up, so the comment is an accurate spec of the test.

The comment on EndlessRunEndsOnItsResultAndRanksTheNamedPlayer describes the flow step by step. Fifth level cleared in the save, a 90-second countdown, past the bend, the run ending on the road at 0, then "不复活" (no revive), give up, the endless result screen, naming with empty and sensitive-word names rejected, and the good name showing in the leaderboard. The wanted flow adds a revive after the first time-out, then a second run down to 0, and only then giving up. These comments read as the scenario spec, so a stale step misleads anyone matching them against the body.

I only rewrite that step as "复活再跑到 0" and leave the rest of the sentence alone. I still need to read the test body to confirm it really takes the revive path and waits for the second 0. If it does not, the body has to catch up with the comment rather than the comment being reverted. The test should pin down that the revive resumes the same run and that the endless result appears only after the second time-out, once the player gives up.